When the optional property argument is left out of a formula call that goes through Execute, the call throws a null reference error instead of falling through to its normal handling. Omitting the optional argument should behave like passing an empty property, not crash.

Execute takes property as an optional string, yet deeper inside, once the query view has no in-sync result set or is not validated, it calls property.Equals with "DATASOURCE" and compares it again further down. There is no null check on any of these paths. The comment there already admits that a null property throws rather than reporting a missing argument. So when a caller omits the argument, the call fails with an exception.

I could guard each comparison, or switch to static string.Equals. But there are several dereferences, and any new branch would have to remember the same check. Normalising property to string.Empty once at the top of Execute covers every later use with one line. An empty string matches none of the named properties, so an omitted argument should reach the same fallback as an unrecognised one, and I need to confirm that branch returns something sensible. I will update the comment to match. A test should call Execute with a null property against a query view that is out of sync and assert that it does not throw and returns the same result as an empty property.